Pinch zoom on the picture is unreliable. A pinch-in or pinch-out often does nothing before the picture has been dragged, and after a pinch that was undone, even though the picture is within bounds. A pinch over empty space throws an error because nothing was picked. The picture should respond to every pinch whenever it lies within bounds, and a picture that has been destroyed should stop reacting to pinch events.

Right now On_PinchIn and On_PinchOut only read isCanPinchIn and isCanPinchOut. Those flags hold whatever the last Scope call decided, so a pinch is judged by an old result. Before any drag the flag may never have been set for the picture's current position. After a pinch that was undone, a failed check sticks until a drag or the opposite pinch passes Scope again. The fix is to call Scope(true) at the start of each pinch handler, once the gesture is known to be on this gameObject, so the flag reflects where the picture is now. I still need to confirm that Scope(true) only updates the flags for the current position and has no side effect that moves the picture. Separately, On_PinchIn logs gesture.pickObject.name before its pickObject check, which throws when nothing is picked. That log needs a null guard.

The pinch handlers are subscribed in Awake, but UnsubscribeEvent, which OnDisable calls, leaves them alone. I keep it that way, because Awake does not run again when the picture is re-enabled, so removing them on disable would lose pinch for good. Instead I remove both handlers in OnDestroy, so the static EasyTouch events stop calling into a destroyed component. A test should cover these cases: pinching before any drag zooms, pinching over empty space logs without throwing, pinch still works after a disable and enable, and nothing is called after the picture is destroyed.